When a WMI query fails, GetData for ODBCDataSourceSpecification and the other WMI wrappers swallows the exception and returns an empty array. Callers can't tell a failed connection, query or cast from "no instances". Failures should reach the caller, while still being written to standard error.

Right now GetData wraps the searcher.Get() call, the array fill and PopulateMembers in a single try block. The catch writes ex.ToString() to Console.Error and then falls through to return a fresh empty ODBCDataSourceSpecification array. So a connection failure, a bad query, or an InvalidCastException from an exact unboxing cast in PopulateMembers all look the same as a query that matched nothing. The simplest fix is to keep the logging and add a bare throw in the catch, which preserves the original stack trace. The trailing empty-array return then becomes unreachable and has to go. I'm not switching to null or a result/error pair, because that would change the signature and force every caller to learn a new convention.

The comments describing "caught and reported as empty" are now wrong, both above searcher.Get() and in PopulateMembers, so they need rewording. The same pattern probably exists in the sibling wrapper classes, and those get the same treatment for consistency. Callers that relied on the empty array may now see exceptions and still need a look. A test should check that a genuinely empty query still returns an empty array, and that a forced failure, such as a type mismatch or an invalid scope, propagates as an exception.